The network simulator's ARQ scenarios misbehave in three ways. When the last node in the start sequence reports ready, the startup loop still tries to take the next node from an empty list and fails instead of beginning the transfer. In the Selective Repeat/Go-Back-N setup, PC A is wired to PC B's cable. The Go-Back-N window list is one frame short and is attributed to the server rather than client A. All three should behave correctly.

In the ready handler, once a node reports ready I remove its id from startNodeGuids and immediately call startNodeGuids.First() to start the next node. When the node just removed was the last one, First() on an empty collection throws, so the simulation never reaches the transfer phase. I'll check Count right after the removal, log that everything is initialized, and break out. I'm not adding a guard around First() alone, because an empty list is the real signal that startup has finished, not an error to hide. A test should start every node in sequence and confirm that the final ready message ends startup with no exception.

Two more defects come from copy-paste. In the ArqSrGbnNode branch, pcB correctly gets the Sw2_Serv cable, but pcA is built with CablesInNetwork[ConnectedSites.PcB_Sw1]. It should use PcA_Sw1, or its link properties belong to the wrong segment. In the Go-Back-N window setup, Enumerable.Range(0, WindowSize - 1) yields one index too few, and it is filed under NodeTypes.Server next to the server's own single-slot entry. The sender window belongs to Client_A and needs WindowSize entries. Tests should check that pcA's cable is the PcA_Sw1 one and that the client window has exactly WindowSize slots starting at 0.